The institute and student pages break or misbehave in several common situations. A signed-in user with no institute gets a server error instead of being sent to set one up. Submitting the institute form a second time redirects as if it worked, without showing the validation message. When the student form is shown again after a validation error, the grade and class dropdowns are empty. A user can also open and save a student that belongs to another institute. The wanted behaviour: send users without an institute to institute creation, show the form with its errors when validation fails, keep the dropdowns filled, and return "not found" for students outside the user's own institute.

Almost every action in this controller looks up the current user's institute with `lmsDB.tblinstitutes.Where(x => x.CreatedBy == User.Identity.Name).FirstOrDefault()` and then reads `insinfo.InstituteID` at once. For a user who is signed in but has never created an institute, `insinfo` is null and that read throws. This happens in both student-create paths, in the helper that builds and saves a new student, and in the Edit POST. None of these can do anything useful without an institute, so the right response is to redirect to `CreateInstitute`. The helper returns void, so in that one place I return early. The calling action then has to produce the redirect itself, and I need to check that it does.

In `CreateInstitute`, after `AddNewInstitute(institute)` runs, the action always redirects to `StudentCreate`. `AddNewInstitute` probably adds a model error when the user already has an institute, but that error never reaches the user. I'll check `ModelState.IsValid` after the call and return `View(institute)` when it fails. That way a duplicate submission shows the form again with its message, and the first valid submission still redirects.

The `StudentCreate` path that builds a `StudentVM` sets only `Studentlist` and `ViewData["TotalData"]`. The view also needs a `student` instance and the grade and class options. The Edit GET already builds `ViewBag.Grade` and `ViewBag.Class` from `tblgrades` and `tblclasses` with `SelectList`. I'll do the same here: fill `Gradelist` and `ClassList` on the view model, set both ViewBag entries with the same value and text fields (`GradeId`/`GradeName`, `ClassId`/`ClassName`), and create an empty `tblstudent`. Then the form renders with working dropdowns whether it is shown fresh or shown again after an error.

For Edit, both actions load the student by `StudentID` alone, so any id works for any signed-in user. In the POST, the institute is already loaded before the student, so adding `x.InstituteID == InstituteIDNo` to the filter is enough. The GET does not load the institute. Rather than adding a separate lookup there, I'll put an `Any` over `tblinstitutes` inside the query, matching both `InstituteID` and `CreatedBy`. That keeps it to one query. When there is no match, both actions return `HttpNotFound()` rather than a redirect: the student does exist, just not for this user, and "not found" says that without revealing anything more. A missing student id ends up on the same path, which also avoids a null dereference on `studenttbl.RollNo`.

On ordering: in the Edit POST, the institute null check has to come before `insinfo.District` and the roll-number logic. A user with no institute should be redirected, not shown "not found", because the problem is the missing setup, not the student.

Tests need to cover each case. A second `CreateInstitute` by the same user returns a `ViewResult` with invalid model state, while the first still redirects to `StudentCreate`. `StudentCreate` with a forced model error returns a view with `Class` set in ViewData. A user with no institute gets a redirect from both `StudentCreate` overloads and from the Edit POST. A second user with their own institute gets `HttpNotFoundResult` from both Edit overloads for the first user's student. The owner still gets a `ViewResult` from the Edit GET, and the owner's save still goes through.